The Quests scene adds its label script to the quest label prefab while the scene is being built. That couples the prefab's setup to loading this one scene. The label should get its QuestsLabelController whenever the prefab is loaded, the same way other prefabs are now set up.

Right now Scene_Quests builds a LabelList under "Main/Items" and passes the returned labelPath into Prefab<QuestsLabelController>. That puts the component on the QuestLabel asset as a side effect of building the scene. The other scene files are moving away from this. The book, ranking, achievements and shop setups now register a callback per prefab path with EngineHost.RegisterPrefab, instead of changing Resources.Load results or calling Prefab<T> inline. The quest label should follow the same pattern so that its script gets attached wherever the prefab is instantiated. It should not depend on Scene_Quests having run first.

I'll keep the LabelList call in the scene, since it still builds the list. I'll drop its Prefab wrapper and move the label's setup into a new Prefabs_Quests that registers "UGUIPrefabs/Quests/QuestLabel" to add QuestsLabelController. The path has to match exactly what LabelList loads. I still need to check how Prefabs_* methods get discovered and called, so that the new one actually runs. A test should load QuestLabel and check that it carries exactly one QuestsLabelController.